When the armament mission ends in success, the summary always says "You have successfully armed 2 F-15s.", however many jets the player actually armed. The reward follows the real count, so the message contradicts it. The message should state the real number, with the singular form for one jet. The mission tests should check this text. Alongside this, the test suite should be trimmed of tests that assemble windows or scene objects by hand instead of playing the scenes as the game loads them, together with the helpers that exist only for those tests.

In SceneRtsGameArmament's end-of-game path, jetArmedCnt is hard-coded to 2, and a comment says it does not follow correctCount, unlike the reward. The format string already picks "s" when the count is greater than 1. So the only fix needed is to feed it mGame.correctCount. The reward comes from VpRewardGet and stays as it is. The existing armament test scores once ("Score:1") and expects vp + 100, so it is the natural place to pin the message. After reaching StateSuccess it should assert that the screen contains "You have successfully armed 1 F-15." That checks both the real count and the singular form, which the hard-coded value could never produce.

In this test file, CampaignReplayLocksTheMissionsPastTheStoredProgress does not load a scene. It builds a WndCampaignReplay on an inactive GameObject. It uses reflection through Set to inject a TextAsset of mission titles and an mBtns array. It fakes each BtnMission through Entry, which stacks a BoxCollider, tk2dUIItem, tk2dUIToggleButton and Tk2dUIDisable and wires the two label fields. It then checks the locking and unlock behaviour against that hand-made hierarchy. Its comments even describe the ordering it relies on, with the mission buttons waking before the window. That makes it a test of my scaffolding as much as of the game. The same pattern shows up in another test file. There, the tutorial theory carries an SceneRTSTutorialAtk branch that rebuilds a scene object through SceneObjectRebuild, because a blank sprite placeholder stops the scene before it hooks its skip button.

I'd rather drop these than keep patching them. The alternative the code suggests is to grow Entry and Child until they mirror the prefabs more faithfully. But every such helper encodes a guess about the prefab's components and awake order, and a wrong guess passes or fails for reasons unrelated to the game. The other mission tests in this file drive real scenes through Harness, and I want the suite to keep to that style.

In this file I remove the test itself, then Entry and Child, which only it used, and Set, whose only callers are the test and Entry. Get stays, since its loop and MissingFieldException throw are shared shape and other tests probably still read private fields through it; I should confirm nothing else breaks. System.Linq was there for the Select and ToArray calls in the removed test. I need to check that no remaining code in the file uses LINQ before dropping the using. In the tutorial file, the theory with a single InlineData becomes a plain Fact with the scene name as a local constant. The Atk-only branch, SceneObjectRebuild and a Child helper go with it. That file still uses LINQ elsewhere, so its usings stay.

One edge case for the message is a count of zero. The success path probably only runs after at least one correct arming, but if correctCount could be 0 the text would read "0 F-15." I'll leave that to how the mission decides success rather than special-case it here.

What the tests should pin is the visible success text, matched exactly against the real correct count, with the reward assertion kept beside it. The rest of this file keeps its scene-driven checks, such as the helicopter crate mission ending in StateSuccess with vp + 300, and those need no change.